ColorImageInfo and ColorPlaneInfo can't be rebuilt by the serializer. Each type only has constructors that take arguments, so saved color image metadata can't be loaded back. Both types should deserialize cleanly. The file should also reference the Dralaren.Acquisition namespace now that the Slidescanner one has moved.

Today ColorImageInfo has only a constructor that takes filters, exposures, image size and more. ColorPlaneInfo has only one that takes a ColorWheelColor, a nullable exposure and a base ImageInfo. A serializer that builds the object first and then fills in its members has nothing to call on either type. The lightest fix is a private parameterless constructor on each, marked as existing for the serializer. Making the public constructors' parameters optional would let callers build half-initialized instances, and a custom converter is far more code than this needs. I should still check that the serializer in use can reach private constructors. I should also check that ColorPlaneInfo's base type has a constructor it can chain to, since its existing constructor goes through base(rest). After a parameterless build, fields like ImagingFilterInternal and ExposureMsInternal start at their defaults until the serializer fills them in.

Separately, the using for Slidescanner becomes Dralaren.Acquisition to match the namespace move done in other files. The Slidescanner.Properties using stays as it is. A test should round-trip both types through the serializer. It should check that filters, exposures, size, and a null ExposureMs all come back intact.